Three problems in the expression parser need fixing.

First, `!=` does not agree with `==` for enums. `Status != "Open"` is true even when Status is Open, because the enum is never compared by its name.

Second, the `~~` (like) operator keeps the regex from the first evaluation. A pattern taken from the model therefore matches later models against the wrong pattern.

Third, `TryParse` is meant to report errors without throwing, but a parse failure still throws. Also, `lastError` from an earlier parse leaks into the next one.

Callers should get consistent comparisons, a correct like-match for each model, and a clean true/false with a message from `TryParse`.

The not-equal node now calls `x.Equals(y)` directly. An enum value never equals a string, so the result is always "unequal". The fix is to mirror the `==` behaviour: when x's type is an enum, compare `x.ToString()` with y. Nulls keep the existing reference check.

`OperatorLikeNode` builds its `Regex` only when the field is null, so the pattern is frozen after the first call. I could drop the cache entirely, but a constant pattern is the common case and rebuilding it every time would be wasteful. Instead I evaluate Operand2 on every call and rebuild only when the pattern text differs from `regex.ToString()`. That keeps the cache for literals and follows patterns that come from the model. The same cache bug probably exists in the other parser's like node, so it should get the same treatment.

`TryParse` sets `ThrowException` to false and then reads `lastError`. Some failures still escape as exceptions from `Parse`, and `lastError` is never reset. I will clear `lastError` at the start of `Parse`. In `TryParse` I will catch any exception, put its message in `error`, and return false. A stale error can then no longer make a later valid parse look failed. The other parser classes with the same `TryParse` shape need the identical change.

Tests should pin down the following:
- `Status != "Open"` is false for an Open item.
- One like expression matches two models, each with its own pattern.
- `TryParse` returns false with a non-empty error for malformed input.
- `TryParse` returns true for a valid expression run afterwards on the same parser instance.